The logging module's print reports hard-code the same layout numbers in many places: an 8-point font size, a 30-unit left spacer, and 375- or 750-unit column widths. The method-information row in this report repeats those literals too. Changing the report layout means hunting down every copy, and the copies can easily drift apart. The layout values should be defined once and shared by every report so they stay consistent.

This report builds its method-information row as a PrintItemRow in 8-point regular type. The row has three columns: an empty 30-wide spacer, then the method name and the plugin version at 375 each. Other printers in the LoggingModule build almost identical rows with the same bare numbers. Those include the controller serial/version rows, the column-header rows and the signature rows, where 750 is used for a single full-width column. Because these numbers are scattered literals, one report can be given a different width without anyone noticing.

I'll replace the literals with shared values on PrintFormatter, which already serves as the common formatting helper through GetCenteredStringFormat. I won't add a local constant per class, because that would keep the duplication. The new values are EIGHT_POINT_FONT, RECTANGLE_WIDTH_SPACER, TWO_COLUMN_FIXED_LENGTH_WITH_SPACER and ONE_COLUMN_FIXED_LENGTH_WITH_SPACER. They must equal 8, 30, 375 and 750 so the printed output doesn't change. Every sibling report that repeats these literals needs the same swap, and the font-size argument needs a type compatible with the PrintItemRow constructor. A test, or a comparison of generated reports before and after, should confirm identical column widths and font size, and that 30 + 375 + 375 still fits the page the way it did before.